Updating a preference by name doesn't behave the same as reading one by name. A lookup treats "Name " and "Name" as the same preference, but the update-by-name path does not. An update with a trailing space therefore silently changes nothing, and the public setters still report success. Updating by name should ignore trailing spaces the same way the lookup does, so reads and writes agree.

The lookup by name matches with TrimEnd().ToLower() on both the stored PreferenceName and the argument, so trailing spaces are ignored. The update-by-name helper compares with ToLower() only. Its comment says a miss leaves the cache untouched without reporting it, so the public setters still return true. So a caller who can read "Theme " cannot update it, and gets no error. I'll make the update predicate match the lookup: TrimEnd().ToLower() on both sides. I'm not trimming leading spaces, because the lookup doesn't either, and the goal is for the two paths to match, not to add a new normalisation rule.

One edge case: SingleOrDefault can now throw if two stored names differ only by trailing spaces. The lookup already has that behaviour, so the two paths stay consistent. The comments on the lookup and on the name-based setter overload currently say the update path doesn't trim, so both need rewording. A test should set a value using a name with a trailing space and then read it back by the plain name. It should also confirm that a name differing only by a leading space still does not match.